The summon result screen, which builds hero quality particle effects, carries redundant casts: HeroHeadAe is cast to GameObject, and entries from qualityAeList are cast to GameObject too. The wanted outcome is code with only meaningful conversions, with no change in behaviour. This is part of a wider pass to clean up needless casts.

In lgSummonShowResultMag, the quality effect for a hero is created from HeroHeadAe using an "as GameObject". The per-quality effect is taken from qualityAeList[tempQuality - (int)qualityAeLvl] with an explicit (GameObject) cast. Both results are assigned to GameObject locals. The new assignments drop these casts, so they only compile if HeroHeadAe is a GameObject and qualityAeList is a typed collection of GameObject. I should confirm both declarations. If qualityAeList were an ArrayList or an Object[] the cast would still be needed, and removing it would break the build. The (int)qualityAeLvl cast stays, since it is probably an enum.

I leave the (GameObject) casts on the Instantiate results alone. Instantiate may return Object, so those casts can still matter. The related files get the same treatment, which removes casts on values already of the target type, so runtime behaviour should not change. A check only needs to show that the summon result still spawns the head effect and the quality effect under qualityAeRoot at the local origin.